Ticket status checks across the help desk are written as bare numbers: -1 for deleted, 1 for new, 3 for closed. They appear in ticket deletion and closing, takeover, the ticket page, email reply handling, recurring tickets and several reports. Readers have to remember what each number means, and a mistyped number would go unnoticed. I want every one of these status checks to use a readable name for deleted, new and closed instead. Nothing should change in how tickets behave or how counters and reports come out.

Today the ticket utilities compare `t.StatusID` against raw integers. The delete path skips tickets whose status is -1. It decrements `Unclosed` only when the status is not 3. It decrements `Unanswered` when the status is 1 or `UpdatedByUser` is set, and `NewTickets` when the status is 1. The close path repeats those same 1-based rules, and `TakeoverTicket` moves a ticket from 1 to 2. The same numbers appear in the tickets controller, the recurring-ticket job, the company and dynamics reports, the email reply handler, the ticket view model and the ticket view. Nothing is broken, but the meaning lives only in scattered comments like "//closed" or "status -1". Those comments are easy to misread, and the numbers are easy to mistype.

I'll refer to these statuses through named constants, `TicketStatus.Deleted`, `TicketStatus.New` and `TicketStatus.Closed`. The codebase already uses an enum for origin (`TicketOrigin`), so an enum is the obvious alternative. But `StatusID` is an int throughout, including the `(DateTime, DateTime?, int)` tuple that Dapper fills in the dynamics report. An enum would force casts at every comparison, or a type change that ripples into data mapping. Int constants drop straight into the existing comparisons, so behaviour stays identical. That needs confirming wherever `TicketStatus` ends up defined.

Scope matters here. I'm replacing only comparisons against -1, 1 and 3. In `TakeoverTicket`, the assignment `t.StatusID = 2` and the SQL text built with `t.StatusID == 1 ? "StatusID = 2,"` stay as literals in this pass. No name for 2 is part of this work, so the status being moved to stays a bare 2. Comments such as "Tickets in status -1 are never recurred" and "status is not 1" still mention numbers. They remain accurate but could be reworded later. Every file that compares against these values needs the same edit, including the view's `DisableEditing` and priority-edit conditions, so the naming stays consistent.

A test should pin the constant values to -1, 1 and 3. It should also confirm that deleting or closing a new, unassigned, open ticket decrements the same counters as before. A ticket already at -1 must still be left untouched by delete. The closed-ticket reopen window in the controller and the email handler should behave unchanged.